Several print-button settings do not do what they say. With the Tdefault ticket choice, the printer does not get its own default settings, and the ticket changes do not seem to stay on the queue. Print option 19 is meant to switch Word's alerts off for the print, but it switches them on. A PDF with a password set opens without one. "PDF and Word" also writes a second Word file next to the PDF and moves the open document to it, when it should just save the document in place. All four should work as configured.

Today, when a button prints to a named queue, the code saves the queue's UserPrintTicket and replaces it with the result of buildticket. For Tickettype.Tdefault that result starts from a bare New PrintTicket. restoreticket does the same for a Tdefault restore. An empty ticket is not the printer's defaults, though. It only holds whatever the button sets on top of it, so the printer probably keeps or guesses its other settings. The queue is also never committed after UserPrintTicket is set. I expect that is why a fresh PrintQueue from LocalPrintServer still shows the old ticket, both during the print and after it.

The fix for the ticket is to start from queue.DefaultPrintTicket. That is the only place the printer's real defaults live, so buildticket needs the queue passed in alongside oldticket. The restore uses the same source. I call queue.Commit() right after setting the ticket before printing, and again at the end of restoreticket after the Select Case, so every restore path commits, including Tdefined and the fallback to oldticket. Orientation, duplex, colour and stapling are still laid over the starting ticket as before. A test should set Tdefault for both use and restore, set duplex to TwoSidedShortEdge, and check two things: the job's ticket should be the queue defaults plus that duplex, and a freshly fetched queue afterwards should be back to the defaults with OneSided.

Option 19 is written through CallByName with CInt(value), so a true setting becomes -1. For this target that value means alerts on, which is the opposite of what the option promises. Converting Not value instead sends 0 when the option is true. The old value is still captured into oldoptions before the change, so restoring it after the print should keep working as it does now. The test should see alerts at "0" in the recorded job and DisplayAlerts back at -1 afterwards.

For the password, Word's ExportAsFixedFormat has no way to encrypt. The simplest route is to reopen the exported PDF after the export with PdfSharp, in Modify mode, set SecuritySettings.UserPassword from PDF_password, and save it to the same path. This only runs when pdf is true and PDF_usepassword is set, so XPS output is left alone. This adds PdfSharp as a reference for this project and for the test project. The test should confirm three things: opening the file with no password fails, opening it with a wrong password fails, and opening it with the right one gives the expected page count.

The Word part of "PDF/XPS and Word" currently falls through into the save-as code. That code writes a .docx at the built name and retargets the open document to it. What users want is the document they have open saved where it already lives. So the xPDFAndWordDoc and xXPSAndWordDoc cases call doc.Save() and exit, next to the existing exit for plain PDF and XPS. A document that has never been saved may make Word ask for a location. That probably needs a look, but it matches Word's own behaviour.

The test for this case should save the document under its own name first and then run the button. It should check that the PDF opens with one page, that no .docx appears at the built path, and that doc.FullName is unchanged. It should also check that a Save on that path was recorded.